In GridEditorControl, two spots carry throwaway local variables that only pass a value along: the puzzle bytes in the load path and the parsed float in GetIntValue. Tidy them so the code reads more directly, and keep behaviour exactly the same.

Right now the load path stores result.bytes in a local array named data and passes that to FileIO.Deserialize<PuzzleData> with true as the second argument. GetIntValue parses the field with float.Parse into a local named result and then casts it to int. Neither local is used anywhere else, so they only add noise. In GetIntValue, the local named result is also confusing, because the load method uses result for something else. I am going to inline both expressions. I am not switching to int.Parse or adding a TryParse. That would change behaviour for input like "3.7", which truncates today, and for bad input, which currently throws.

Edge cases stay the same. The cast still truncates toward zero. float.Parse still uses the current culture and throws on malformed text. result.bytes is still read once, before the grid is built. No other code needs to change. A light test could check that GetIntValue("3.7") returns 3 and that loading a saved puzzle still builds a grid of the saved gridSize.